In the MainQuest item-grid layout code, the local variable holding the number of items per line is named `num`. That name gives no hint of its meaning, and the method returning it is called getNumRow. This makes the column/row arithmetic hard to follow. The variable should be named so readers see it is a column count, with behavior unchanged.

getNumRow computes (w - 2) / (getwItem() + 2), clamped to at least 1. That is how many item cells of width getwItem() + 2 fit across the width w. In setPos, i % num gives the x offset and i / num the y offset. The height calculation takes ceil(vec.size() / num) and multiplies by the cell size. So the value is really a column count, not a row count, and the generic name `num` together with the method name invites misreading it as rows. I rename the local to `nCol` in getNumRow, in setPos and in the height-computing method.

I could rename getNumRow itself to match. It is a private static method, but I haven't checked every caller in the class, so I keep this a local-only rename with no risk. Nothing about the arithmetic, the clamp to 1, or the + 5 padding changes. Existing layout tests, or a quick check that positions and height come out identical for a few widths including w smaller than one cell, should pass unchanged.